The tutorial test stops too early. Right now it only checks that the 'TutorialAlpha' scene name turns up and that the output ends with the tutorial step still in progress. It never confirms that the first tutorial battle actually starts, or that the tutorial carries on to the next step. The test should go one step further: the battle really runs in its scene, and the following tutorial press returns the player to the menu for the second creation. Without this, a broken battle setup or a stuck tutorial step would go unnoticed.

The test drives the host with a script of calls. It clicks through the welcome, the free cube creation and the confirm. The last lines press TutorialManager.onClick and wait for the FreeCards step. At that point the assertions only look for the text "Scene 'TutorialAlpha'" and require the trimmed output to end with the step-in-progress line. That shows the scene was named, not that a battle was set up inside it. The EndsWith check also ties the test to wherever the script happens to stop.

I'm adding one more round to the script: another onClick, a wait of 5, a wait for MenuSecondCreation, then a screen dump. The host's scene table also needs a "TutorialAlpha" entry as Battle(6) so the scene is actually driven as a battle. After that the test can look for the BattleManager "Using BattleGroup" log line, which is a concrete sign the battle started.

For the step after the battle, I split the output on "[Host] TutorialManager.onClick" and take the last part with Last(), which needs the System.Linq import. That final part should contain the step-in-progress line and "MenuManager/playerName" from the screen dump, which shows we are back in the menu. Checking only after the last click keeps earlier step messages from satisfying the assertion. GameRun.NoErrors still guards the whole run. The longer wait before MenuSecondCreation is a guess at how long the move back to the menu takes and may need tuning.